The ECDSA key pair code constructs its key and signs through helpers whose names do not say what they do. Because of this, signing cannot be read or checked against the public-key side. The project now has readable equivalents for each of these steps: mapping a curve OID to an algorithm, picking the signer name, getting the public key's domain parameters, and writing SSH data. The key pair should use those same helpers, so that signing and verification clearly share one path and the signature blob for every supported NIST curve matches what verification expects.

When the key pair is built, the algorithm comes from the named curve OID through EkVaGHwFRsoqrcDHovQG.AXU54ywF6yJLv7IYqumQ.GnpwF4pwpyf. In Sign, the signer name comes from IcXwFNfSTUJ(KeyAlgorithm), and the domain parameters come from _pubkey.yn8wH7QWau2().Parameters. The signature is then serialized with WDmfmmxFUbR and MZgw2txH2Er on an eb40w3wQte0Sl7vmOOKh.dOrBtvwQFcfQ30X6ne6S. What those members do is unclear from their names. Verification in ECDSAPublicKey uses AlgorithmConverter.ConvertToSignerName, reads r and s with SSH2DataReader.ReadString, and holds its parameters as ECPublicKeyParameters. I want Sign to use the same vocabulary, so that signing and verification visibly agree.

I will call AlgorithmConverter.ConvertFromASN1ObjectIdentifier for the curve OID and ConvertToSignerName for the signer. I will read the domain parameters through _pubkey.Parameters.Parameters. ECDSAPublicKey also offers GetParameters(), but the property reads more naturally, and both return the same field. For serialization I will use SSH2DataWriter with WriteAsString for r and then s, followed by ToByteArray, which mirrors the two ReadString calls in Verify. The r and s bytes still come from BigInteger.ToByteArray, so the existing comment about a leading zero when the high bit is set still holds. Verify rebuilds positive integers from those bytes with BigInteger(1, …), so the leading zero is harmless there.

There are two edge cases. A curve other than P-256, P-384 or P-521 now makes ConvertFromASN1ObjectIdentifier throw an SSHException naming the curve. A non-ECDSA KeyAlgorithm makes ConvertToSignerName throw. Both are probably acceptable for this class, but callers that catch a specific exception still need a look. Nistp521 signs with SHA-512, per the converter.

A test should generate or load a key on each of the three curves, sign some data, and check that ECDSAPublicKey.Verify accepts the result. It should also check that a changed byte makes Verify throw VerifyException, and that each OID maps to the matching ECDSAsha2Nistp* value.